Short, cryptic names make the harness code hard to read. The command loop in Program splits each input line into an array called `w`, and the scene-building helpers live in a class called just `B`. Give them descriptive names, with no change in behaviour, so newcomers can follow the code without guessing.

In Program's loop, each line read from Console.ReadLine is trimmed and split on the first space into at most two parts. The first part chooses the command, and the rest, trimmed, becomes arg. The split result sits in a one-letter local, `w`, used both in the switch and in the "unknown command" message. I'm renaming it to `words`, which says what it holds. Everything else stays the same: the split limit of 2, the empty-command case, float parsing with CultureInfo.InvariantCulture for wait, and PlayerPrefs.Save on quit and at end of input.

This goes with renaming the helper class `B` to `SceneBuilder`. That touches every scene file that calls Obj, Add, Sprite, Hidden, Text or Tmp, and each call site has to be updated or the build breaks. A test doesn't need new assertions. The existing menu tests that drive Play.* should still pass, and running "foo" should still print "unknown command: foo".